The dongle controller always opens a real serial port, so none of its command and response handling can be tested without hardware. The helper that races a pending operation against a disconnect is fire-and-forget. Callers never wait on it, and a disconnect failure it raises never reaches them and may take the process down. Sending data also ignores the length the caller passes and writes the whole buffer. I want a substitutable dongle connection whose default stays the same serial port. I also want disconnect failures to surface where the operation is awaited, and only the requested bytes sent.

Today `VerifySerialPort` builds a `SerialPortAdapter` itself with fixed settings: 115200 baud, 8 data bits, no parity, one stop bit and a 10 ms interval. It stores it in a field of that concrete type. Both `VerifySerialPort` and the reconnect path read `PortName` back off the adapter to decide whether the port changed or to reopen it. Every code path therefore goes through a real serial port, and I cannot drive the BGLib event handling from a test.

To open that seam I will type the field as `IAdapter` and create it through a settable `Func<string, IAdapter>` whose default lambda builds the same `SerialPortAdapter` with the same arguments. I prefer a property with a default over a new constructor parameter. Existing construction sites keep working unchanged, and a test only has to assign the factory before the first `VerifySerialPort`. Because the interface may not expose a port name, I will keep the name in my own `mPortName` field. I set it when the adapter is created and read it in both places that used `PortName`. I still need to check that `IAdapter` carries `DataReceived`, `Dispose` and whatever `SendBGCommand` writes through.

The second problem is `CompleteTask`. It is `async void`: it awaits `Task.WhenAny` of the given task and `mDisconnectedCompletion.Task`. The read, encrypt, delete-bonding and ready methods call it without waiting and then await the completion task directly. That means it does not gate anything. If it throws when the disconnect wins, the exception escapes an `async void` method instead of reaching the caller. I will make it return `Task` and await it at every call site, before the existing `await` of the completion task. The interface declaration has to change to match. The connect sequence in the other controller has its own private `async void CompleteTask`, documented as throwing on disconnects, and it gets the same treatment for steps 5 and 6. There the following `.Task.Result` reads only become safe once the wait has actually happened.

`DelegatedSendData` takes a `length` and logs it, but passes the whole `data` array to `BLECommandATTClientAttributeWrite`. A caller reusing a larger buffer therefore sends trailing garbage. I will pass `data.Take(length).ToArray()`. If `length` exceeds the array, `Take` simply yields what exists. A null `data` is handled by the log line, but `Take` will throw on it, so I should look at whether any caller passes null. I also need a LINQ using directive if the file lacks one.

Two related fixes belong with this. The flash-erase handler completes as soon as the right sole reports, and it should wait for both left and right. The serial adapter's open-timeout path calls `Thread.Abort` before `Interrupt`. `Abort` is probably unsupported on the runtime in use and would throw before the cleanup runs, so I will drop it and keep `Interrupt`, `Join` and `Dispose`.

Tests should pin down several things. A fake adapter supplied through the factory must receive the commands and feed responses back through `DataReceived`. Calling `VerifySerialPort` with a different name must dispose the old adapter and create a new one for the new name. Awaiting a read must fail when the disconnect completion fires first, rather than hanging or faulting elsewhere. `DelegatedSendData` must write exactly `length` bytes. Erase completion must not fire until both sides report success.